In GetLightningChainCount, the local that holds the weapon's base lightning chain count is named as if it were damage. That misleads anyone reading or extending the chain-lightning logic. The name should say what the value actually is, and behaviour must not change.

GetLightningChainCount casts weaponStats.lightningChains to int and stores it in a local called damage. The switch on critTier returns that value for the default case. For Crit it adds lightningCritBonusChains, and for MegaCrit it adds lightningMegaCritBonusChains. The value is a number of chains, not damage. A name borrowed from damage code makes a reader think the crit tiers are scaling hit damage. It also risks someone reusing the variable wrongly.

I'll rename the local to chainCount in the declaration and in all three switch arms. I could inline the cast into each arm instead, but that repeats the cast three times, so a well-named local is clearer. The method signature, the casts and the arithmetic stay exactly as they are, and nothing outside this method refers to the local. Behaviour is identical. A test would only need to confirm that each tier still returns the base count plus its bonus, and the base count alone otherwise.